Each test class in the test project writes its own small database helpers. Every one opens a Jet OLE DB connection to the template copy, runs a parameterised insert or update, or fills a DataTable from a query. EscrituraDatosTests, ImportarEsquemaTests and ValidacionTests each carry a slightly different version, and ValidacionTests even keeps a connection open for the life of each test. Anyone adding a test has to copy this code again. The tests should share one place for running SQL against a test database and reading rows back. The assertions and data the tests check should not change.

In EscrituraDatosTests the class holds a private Conexion that builds a Jet 4.0 OLE DB connection to mBD and opens it. Inserta builds an "insert into … values (?,…)" command on that connection and adds each value as a parameter named "@p". A private Consulta fills a DataTable through an OleDbDataAdapter. One setup step also opens a connection inline to copy the CodEscenario=0 rows of MCDatosGeneralesContaminantes to scenario 1 with an insert-select. ImportarEsquemaTests has its own shared Conexion, Ejecuta and Lee, which do the same things. ValidacionTests keeps an mCon field that it opens in the constructor and closes in Dispose, and its Ejecuta runs commands on it.

This is not a bug in any single test. It is three copies of the same plumbing, and they have already drifted apart in parameter names ("@p" against "?"), in connection lifetime, and in whether the database path is a field or an argument. I want one shared pair of helpers in the BaseDatosPrueba module, since CopiaPlantilla, which hands out the database copies, already lives there. Ejecuta(bda, sql, valores…) opens a connection, binds each value positionally and runs ExecuteNonQuery. Consulta(bda, sql, valores…) fills a DataTable, with optional parameters. Both take the database path explicitly, so each class passes mBD or its own bda. A base class or a per-class field was another option, but ImportarEsquemaTests calls from Shared methods on several databases, so a module function taking the path fits all three.

In this file Inserta stays, because the test bodies call it with a table spec and values. It becomes a one-line call to Ejecuta(mBD, …) with the same placeholder string. The Conexion and Consulta functions go. The inline insert-select becomes Ejecuta(mBD, sql) with no values. The query in the aportaciones test becomes Consulta(mBD, …). The unqualified name Consulta then resolves to the module function, which matters because the private function of the same name would otherwise shadow it.

On edge cases: OLE DB with Jet binds parameters by position and ignores names, so moving from "@p" to "?" keeps the binding order the same. Inserta still passes its ParamArray straight through as the array, so the values are not wrapped a second time. Passing zero values to Ejecuta leaves the command without parameters, which is right for the insert-select. The shared Consulta does not open the connection itself. The data adapter opens and closes it during Fill, whereas the old helpers opened it first through Conexion. In ValidacionTests, dropping the long-lived mCon means every Fila and update opens and closes its own connection. That is slower, but the directory delete in Dispose then runs with no open connection left to close first. That file also loses its Imports OleDb.

Elsewhere, ImportarEsquemaTests renames its Lee calls to Consulta and deletes its private helpers. ValidacionTests drops its field and Ejecuta and passes mBD. I still need to check that nothing else in the test project defines a private Ejecuta or Consulta that would now shadow or clash with the module versions.

No new test is needed, because the helpers are only exercised through the existing tests. What has to hold is that those tests pass unchanged. The 48 TAuxMensualHistor rows for TipoDato 202, the first and fourth rows scaled by the factor, the imported element numbering, and the validation messages all still come out. If they do, inserts, updates and reads behave the same through the shared code.